When the player's balance drops to 0, the menu money label never counts down. It stays stuck on the old amount. Falls to a small balance also crawl. The label should always reach the new balance on a fall, including when that balance is 0.

In MenuMoneyValue, while prevMoneyAmount differs from the player's Money, moneyLerpCounter moves toward Money through Mathf.MoveTowards. On a rise the per-frame step is Time.deltaTime times Money. On a fall it is Time.deltaTime times Money divided by 3. So the fall speed scales with the target balance. When the target is 0 the step is 0, the counter never moves, and the label freezes. A target that is small compared with the starting amount gives a tiny step, which is why those falls drag on.

I'll base the fall step on prevMoneyAmount, a third of it, in place of the target. The amount being left is always positive on a fall, so the step is never zero. The rise branch stays as it is, since a rise always has a positive target. If prevMoneyAmount tracks the shown value, the fall probably eases out near the end but still finishes. I should check where prevMoneyAmount is updated to confirm that.

A test should spend the whole balance and assert that the label ends at 0. It should also check that a rise still reaches the new total.